Opening the teaching-assignment wizard from the teacher form fails to compile: the call names constructor arguments the wizard view model does not have. The form should open the wizard for the selected teacher, with each repository going to the right parameter.

Right now the form builds TeachingAssignmentWizardViewModel with named arguments: employeeName, subjectRepo, subjectCategoryRepo, optionRepo, classRepo, registrationRepo and subjectTeacherRepo. These do not match the constructor's parameter names, which are probably employeeId, teacherName, subjects, categories, options, classes, registrations, teachers, schoolContext and localization. In C#, a named argument must match a parameter name exactly, so the call is a compile error. The wizard-opening service elsewhere is being moved to the same names.

I will keep named arguments rather than switch to positional ones. Names keep each repository tied to its intended parameter, and the constructor takes several repository types that are easy to swap by position. Each value keeps its meaning: teacher.FullName goes to teacherName, the category repository to categories, the option repository to options, and _repo, the subject-teacher repository, to teachers. The service's call passes groupRepo to categories and categoryRepo to options, which still needs a look to confirm it is intended. A test should check that the wizard opened from the form gets the teacher's id and name and the right repository in each slot.